When a player who placed in a daily ranking, such as the day's chip winners, opens the rank list from the lobby, nothing tells them they have earned a prize. The champion reward sits unclaimed and unnoticed. Opening the rankings should bring up the reward notice over the list, showing the player's place and the chips won, and claim the reward. Its button should take the player to the mail box, where the prize arrives. Players with nothing pending should see the list as before, with no notice.

Right now the rank window's opening code resets the background Spine animation, plays "play1" and goes on to request the first page of rankings. It never asks the server whether the player has a pending rank reward. The reward notice and the rank/is_has_reward query probably already exist elsewhere, but nothing on the way into the rankings reaches them. The fix is to ask right after the opening animation starts, through RankListInfo.RankIsHasReward, and let UIRankRewardNotif.PendingShow queue the notice. I want it queued, not opened at once, so it sits over the rank list instead of fighting the window's own opening. I prefer this to a lobby-level check because the notice is meant to appear once the rankings have been seen.

A few details matter. The server's rankNo counts from 0, so a rankNo of 2 has to show as "3". The reward comes as a JSON string nested inside the info, and its chip count should be shown with thousands separators, so 150000 shows as "150,000". When the answer has no reward, no notice may appear. In the test the reward is already claimed by the time the notice is on screen: rank/get_reward is sent with rankType 1 for WinChipsDay before the button is touched. The button then opens the mail window.

For tests, the existing wealth-rank test should also assert that no notice appears when the server reports no reward. A new test should write an is_has_reward answer and check the shown place and chip value, the single get_reward request with its rankType, and that getBtn opens UIMail.